When a player clicks "take off sale" in the market sell screen with no item selected, the UI locks up waiting for a server reply that never comes. Separately, reopening the sell flow stacks another timer component on the progress bar every time. Clicking with nothing selected should do nothing, and the progress bar should carry only one timer.

OnClickTakeOffSale calls World.AddLock("WAIT") before it checks anything. It then queues a MarketTakeOffPacket only when SlotHandler.selectedSlot is non-null and holds an item with a non-null item. The lock is released only in OnTakeOffDone, the packet callback. So if there is no selection, no packet goes out, no callback runs, and WAIT stays forever. I could release the lock in an else branch, but it is cleaner to take the lock inside the guarded block, so the lock is added exactly when a callback that will remove it is queued. slWait is still set at that same point.

The setup method calls AddComponent<MarketItemTimer>() on m_TakeOffSellProgress's object every time it runs. The comment already says the timer is meant to be reinitialised, not recreated, so I only add it when currMarketTimer is null. A test should check that clicking with no item or an empty slot leaves no WAIT lock, and that running setup twice leaves one MarketItemTimer.